The stage tests still include one that pins GameData's time/position conversion by setting static fields directly. It checks a helper's arithmetic, not how a stage behaves in play. I want the stage suite limited to behaviour seen through play, so it stops breaking on internal tuning.

TimeAndPositionAreInverse calls GameData.resetVariable, sets m_checkPos and m_speed by hand, and asserts exact values from getPosFromTime and getTimeFromPosX (2.5 at time 0, 12.5 at time 2, back to 2, and -0.2 for 1.5). Those numbers depend on a hidden offset and on the formula itself. Any change to how notes are placed would break the test even if the game played the same. Nothing in it runs a stage, so it reads as a pinned formula rather than a requirement.

I am dropping it rather than rewriting it into a looser inverse check. Whether timing lines up already shows in the stage tests that play through and score hits. The surrounding suite is being trimmed the same way: other internal-detail tests go, and checks are redone through play. ComboScoresGrowAndChestsNeverRepeatADoubleInForce and the other stage tests stay as they are. Nothing else in this file needs touching.